The grid's data area has no vertical scrollbar. When a row scroll region holds more rows than fit, the user cannot scroll it with the mouse, and the cells run right to the control's edge, leaving nowhere for a scrollbar to sit. Each row scroll region should show a vertical scrollbar when its rows overflow, with the cell area narrowed to make room. Elements left over from an earlier layout should be cleaned up, not left hanging.

Today the positioning pass loops over every row scroll region and every column scroll region. For each pair it reuses or creates a RowColRegionIntersectionUIElement and sizes it from the regions' Position and Extent. When a column region has no extent, it falls back to the rest of the rectangle's width. Nothing reserves horizontal space for a scrollbar, and nothing else goes into ChildElements. Old elements that are not reused are simply dropped without being disposed.

My plan, for each row scroll region, is to call RegenerateVisibleRows first, because whether a scrollbar is needed depends on the visible rows being current. Then I ask WillScrollbarBeShown. If it answers yes, I take SystemInformation.VerticalScrollBarWidth off the width each intersection may use, by capping it with Math.Min against rect.Width minus that amount. After the column regions are done, AddScrollbarElement places the region's scrollbar among the children. It gets oldElements so it can reuse an existing scrollbar element. This puts non-intersection elements into the old children, so the reuse loop can no longer be typed as RowColRegionIntersectionUIElement: a typed foreach would throw a cast exception on a scrollbar. It has to iterate UIElement and test with as. At the end I dispose any old element that did not make it back into ChildElements.

One detail: the width now subtracts csr.Position after the cap, even when the extent is positive. That needs a check with more than one column region. Tests should cover several cases. An overflowing region should show a scrollbar, with intersections narrowed by the system scrollbar width. A region whose rows fit should show no scrollbar and keep the full width. A second layout pass should reuse elements without error and dispose the ones it drops.